The installer's panel messages do not line up with the message texts the panel knows. Some keys the installer sends, such as the invalid-source notice, directory create/delete/move failures, the copy-progress state, the startup-path and shortcut failures, and the install/uninstall/KRC update confirmation dialogs, do not match the names in the message catalogue. The operator may see no proper text, or the wrong one. The copy-progress state also uses one key when it first appears and another when it refreshes. Every message the installer raises should show its intended text, under the catalogue's names.

Right now the copy and install code raises its notices through MessageHelper.SendInfo, SendState and ShowDialog, passing members of Messages plus string parameters. The members it uses are SourceIsNotValid, CreateTargetDirFails, CopyFileProgress, DirectoryFailedToDelete, PleaseDeleteDir, ErrorMoveDir, RegReadShortExe and ShortcutCreatFailed. In the panel-side code it uses AreYouSureToDeinstall, AreYouSureToInstall, UpdateKrc4, NoKrcSWAvailable and CopyTime. These names do not follow the catalogue's own naming. Those texts are probably stored as SourceNotValid, DirectoryFailedToCreate, CopyFilesInProgress, DeletingDirectoryFailed, PleaseCheckAndDeleteDir, ErrorMoveDirectory, FailedToGetStartupPath, FailedToCreateShortcut, MessageInstallSW, MessageDeinstallSW, MessageInstallKrc and NoKrcSoftware. When a key doesn't resolve, the operator gets a bare key or an empty message instead of the explanation.

The copy-progress state shows the mismatch most clearly. The update routine seeds copyFileTime with SendState(Messages.CopyTime, "0"). The refresh code then calls Remove on it and sends Messages.CopyFileProgress with the elapsed time. The comment says copyFileTime must already hold a message before the first refresh. So one logical message changes identity after the first tick. Both places should use CopyFilesInProgress, so the seeded and the refreshed message are the same entry.

I could add aliases to the catalogue so both spellings resolve. That would keep two names for each text and hide the drift, and any test that looks up message keys would have to know both. Renaming the references at the call sites to the catalogue's names is smaller and leaves one name per message. Probably the Messages type itself has to carry the new names. I still need to check whether the old members are defined elsewhere, and whether anything else in the project refers to them, so that it all still compiles.

The parameters stay as they are. I'm only swapping the key, not the argument arrays, so each text must still expect the same placeholders. SourceNotValid takes the source directory. DirectoryFailedToCreate and DeletingDirectoryFailed take a path and the exception text. ErrorMoveDirectory takes source, destination and exception. FailedToGetStartupPath is sent with one argument in the else branch and two in the catch. I should check that the catalogue text tolerates both counts. The dialogs keep their seven-button answer array, Yes at index 0 and No at index 6, and MessageInstallKrc still receives versionNr.

Field assignments stay the same too. sourceNotValid, directoryFailedToCreate, directoryFailedToDelete, pleaseDeleteDir, errorMoveDir and the dialog fields keep their names, so any later Remove calls or Answered handlers work as before. Only the key each message carries changes. Anything that compares keys by string, such as message filters or tests, now has to expect the new names.

Tests should drive the plug-in the way the panel does. Start it on a PanelModel, run install, uninstall and the KRC update, then read the model's message keys. They should check that the confirmation dialogs appear under MessageInstallSW, MessageDeinstallSW and MessageInstallKrc, and that pressing button 0 or 6 still triggers the handlers. They should check that NoKrcSoftware appears when no KRC software is found, and that CopyFilesInProgress is present during the copy and removed afterwards. A missing source should give SourceNotValid. The tests should run on a private registry and in a temporary folder, so the startup-path and shortcut paths can be exercised without touching the machine.